The GameTests class has a small static helper that sets the zone, loads the level and advances one frame, and it appears to be used by a single test. The indirection hides what that test actually does. Inline it so the level-transition test reads top to bottom, with no change to behaviour.

In GameTests there is a static Load(int zone) helper that calls UI.setCurrentZone(zone), then GameManager.current.LoadLevel(), then Engine.Frame(). The only call site in this class is the test that plays from zone 0 and then moves to zone 1. For one caller the helper adds a jump without saving anything. It also hides the order that test depends on: the zone has to be set before LoadLevel, and the frame has to run before the asserts on GameManager.CurrentLevel, UIElements[1] and the destroyed first LevelManager. I'll put those three calls inline at that spot, with zone 1, in the same order, and then delete the helper.

Keeping it as a shared utility doesn't pay off for one use. If more level-transition tests show up later, pulling a helper back out is easy. Load is private to this class, so probably no other file depends on it, though I'll do a quick search to be sure. The assertions stay as they are, and the test should pass exactly as before.